In the OTA status code of the embedded shell runtime server, the value read from the session's "enterprise_code" is stored in a local called appCode. This happens both in the routine that builds the pending and installed application lists and in RecordCurrentStateAsOtaBaseline. The name suggests an application code, but the value is passed to ResolveInstalledManifest as the enterprise code, beside appId and instanceCode. Readers can easily mix it up with appId. Please rename it to say what it holds and tidy the surrounding code. Behaviour must stay exactly the same.

Both methods start the same way. They read SessionString("enterprise_code") into a local named appCode and read the instance code from the session binding. If either value is empty they return early: the first method returns two empty JsonArrays and the baseline recorder just returns. Later, inside a try block, each method calls ApplicationUIAssets.ResolveInstalledManifest with catalog, appId, appCode and instanceCode. The comment in the first method already says "enterprise code", so only the variable name is wrong. In loops that also handle appId, a name like appCode invites someone to swap arguments.

My fix is to rename appCode to enterpriseCode in both methods. A rename is the smallest change that matches the session key and the argument position. Other call sites of ResolveInstalledManifest, such as the prewarm loop that passes a variable called enterprise, already name it this way. I'm not changing the resolver's signature. It is shared, and the issue is only local naming. The resolver compares the value it receives against installations[0]["enterprise_code"], which confirms that enterpriseCode is the correct name.

While I'm in the first method I'll also drop a temporary. Right now a JsonObject is built into appResult and then added to installed on the next line, and appResult is not read anywhere else in the lines shown. Passing the object initializer straight to installed.Add keeps the same keys: application_id, title, version, bundle_version and locally_ready. It also keeps the same order relative to the later pending.Add when assetReady is false. I should check that nothing further down in the try block reads appResult before removing it. Sibling files get similar cleanups: single-use locals folded in and an unclear "@managed" name replaced. Those are independent edits and don't depend on this one.

On edge cases, the early-return checks keep exactly the same conditions, an empty enterprise code or an empty instance code, so the empty-list and no-op paths don't change. Exception handling around manifest resolution is untouched. Because both locals are declared with var or string as before, the types stay the same. Nothing outside these two methods refers to the locals, so no other file needs updating for the rename.

For tests, behaviour is what matters. With a session missing enterprise_code, the status routine should return empty pending and installed lists, and the baseline recorder should write nothing. With a valid session and catalog, each installed entry should carry the same five fields. An application whose assets are not ready should appear in both lists. The manifest resolver should receive the enterprise code in its third argument, so a catalog whose installation enterprise_code matches the session still resolves, and a mismatch still fails with application_ui_installation_scope_invalid.